Placing an object at a coordinate without rotating it makes every caller pass an angle, even though almost all of them want the default orientation. The two entry points for this, CreatePlaceableAtCoord and IsPlaceValid, should let callers leave the angle out and treat that as unrotated. They should also use the same parameter name for it. Separately, the model's carving, placement and special-coordinate checks must keep compiling and behaving exactly as now while shared helper signatures elsewhere are made explicit. Walls, edge codes and accessibility results should not change.

Today CreatePlaceableAtCoord takes a required `inputAngle` and forwards it to IsPlaceValid, which takes a required `angle`. Every caller has to supply a rotation even for the ordinary unrotated case. The two methods use two names for one value, which is noise. I want both to default `angle` to 0 and to share the name `angle`. Putting a default on the angle is the smallest change: it keeps the existing positional order, so calls that already pass an angle or `ignoreCost` still bind the same way. The rename does break any caller that passes `inputAngle:` by name, so I still need to search the project for that.

In the same pass I'm making some shared helpers take their arguments explicitly instead of relying on optional ones. These are the CoordVisualObject and CoordMulticode constructors and map's IsAccessibleCoord. This file has call sites that depend on the old short forms, and I'll update them here.

The carve code adds a new edge wall with just a coordinate. That call gets `null` as the second argument. The single-tile fallback in IsPlaceValid adds a CoordMulticode at (0,0), and it also gets `null`. CheckSpecialCoords calls IsAccessibleCoord and now passes `false, 0`. I'm choosing these values to reproduce what those calls did before, so I should confirm that they really match the previous defaults. If any of them doesn't, the carve walls, the edge code at the origin, or the accessibility check would quietly change.

The edge cases are mostly about how overloads bind. With `angle` now optional on IsPlaceValid, a call that passes only a coord and spec compiles and means angle 0. Any call passing a bool as the third argument would fail to compile rather than bind by mistake, which is fine. I'll also check that no other overload of CreatePlaceableAtCoord becomes ambiguous now that two of its parameters are optional.

Tests should pin down a few things. Placing a spec at a coord with no angle should give the same PlaceInfo validity and reason as passing 0 explicitly. A carve should still create walls on new edge tiles and remove the enclosed ones. A spec whose map has a special code should get the same accessibility verdict from CheckSpecialCoords as before.